In the store, opening "Most Popular" or "New Releases" after browsing a category goes wrong once you change sort order, move between pages, or toggle "Paid only". The list jumps back to the previously browsed category instead of staying on the fixed list. Those actions should keep the user on the list they chose.

When the control switches to the "Most Popular" or "New Releases" view, it hides spList, stores _searchText and sets Title and tbPageTop. It does not touch _category, so whatever category was last browsed stays in that field. Sorting, paging and the "Paid only" filter probably rebuild their query from _category when it is set. With a leftover value they land back in the old category rather than reloading the fixed list. I still need to check those handlers to confirm this.

The simplest fix is to clear _category to null in both of these entry points, next to where _searchText is assigned. That way later refreshes treat the view as a list with no category. I'd rather not special-case the view inside each sort, paging or filter handler, because that spreads the knowledge across several places. Reaching these views from a fresh start, with _category already null, behaves as before. A test should open a category, then Most Popular or New Releases, then change the sort, page or "Paid only" setting, and confirm the title and the items still belong to that fixed list.